Several finance jobs have no test that drives them through the running host: post-dated cheques (pending, taken by a receipt, returned), undoing an ad-hoc bill adjustment, deleting bank statement lines, investments, voucher prefixes, document templates, and closing an accounting period. Closing a period also fails on a freshly seeded company. The server-made closing voucher does not get through voucher numbering, and the seed has no ledger for the period's result. I want period closing to work, with the period's income and expenses ending at zero and their result in capital, and I want all of these jobs covered by tests.

The DocumentJobs3Tests class runs against the shared company of the "Company" collection. Today it covers part and bulk invoicing of an order, single-level approval of a payment voucher, re-posting a recurring sales invoice, and a ledger's budget allocation. Neighbouring jobs are not exercised at all: post-dated cheques, ad-hoc adjustment and its undo, bank statement import, investments, prefixes, document templates and period closing. I want one test per job that goes through the same ABDataService calls a client would make, and the class summary should list them.

Most of these tests only need the right requests. For the PDC I save a cheque of 700 and find it in GetPendingPDC by its detail id. I check amount_lc, tender_no and a credit side, then feed that same row, with a new id, into a receipt together with a bank debit. After that the pending list must no longer hold it; the call may return nothing, so the assertion has to accept null. A cheque return then posts the party's ledger as debit and the bank as credit, and I check both rows in et_transaction_master for that vid. For the ad-hoc test I use a sales invoice of 100 and an advance receipt of 60, and check that outstanding reads 0:100 1:60. Adjusting 60 against each leaves 0:40, and UndoAdhoc restores the first state. The bank statement and template tests are save, show back and delete; the investment test is save and show back, and the prefix test is save and delete. The prefix test also checks that an empty name is rejected with "Name cannot be left blank".

Period closing is where the code itself breaks. The voucher-number query passes category_id as a Guid parameter, and a voucher made by the server carries "NotApplicable", which is not a Guid. I map that value to an empty string right where the parameter is built. The other option is to make the closing code invent a category, but the closing entry genuinely has none, and fixing it at the parameter covers any other server-made voucher too. The seed data also needs a ledger for the closing default, ABDefaultLedger.Ledger_Closing_Summary. I add it in group 32 next to Round Off and Exchange Difference.

The closing code probably builds ledger lines itself and sets their attributes by index. With attribute_list starting empty, that indexing fails. I give AbLedgerDetail five empty entries by default, one per ledger attribute. I still need to check how incoming JSON fills this list. If the deserializer appends to an existing list instead of replacing it, a client line would end up with more than five entries. The attribute readers should be checked against that.

For the closing test I post a rent journal of 300 from Cash, dated 2001-03-31, outside any period the other tests touch. Then I call CloseAccountingPeriod twice. The second call pins down that closing an already closed period does not fail; I only assert that both calls succeed, since the balances are checked once. Rent's balance up to that date must be 0.00. The capital default ledger, read from con_setup_def_ledger, must show 300.00.

The test pins only the Rent and capital balances and does not assert on Ledger_Closing_Summary itself, so its intermediate entries can stay flexible. Because the company is shared, every test picks its own rows by fresh Guids, cheque numbers or generated names. None of them relies on an empty table, except the bank statement check after deletion and the closing balances, which are limited to a date no other test uses.